Loading an injector's test plans from InjectorTests fails or returns the wrong rows. The lookup should use the injector's ISA code (its bar code without padding), and the plans should come back ordered first by the injector's type sort key, then newest first.

Today the query is built from IdentCodeTrim, a plain settable property that probably nothing fills in. The WHERE clause then reads "inj_id=" with no value, so the select either breaks or matches nothing. The ORDER BY also starts with Id.ToString(), the injector's own id, not the type ID that marks which column to sort on. The ident code is just BarCode with the padding stripped, so I make IdentCodeTrim a read-only property that returns BarCode?.Trim(). That way it can never drift from the bar code. I switch the first sort term to SortId and leave the CYUS DESC and Date DESC tie-breakers as they are.

If BarCode is null, IdentCodeTrim is null too. Any writers of IdentCodeTrim elsewhere stop compiling, so I still need to check for them. A test should check that a padded bar code produces a query filtered on the trimmed code and ordered by SortId.